The target-cost transfer to cost accounting (KABUB795), opened from the KABPR111 menu, has no automated check. It is supposed to list only projects flagged for the transfer via KZ_SOLL_BEBU, and pressing F8 with nothing marked should transfer nothing and tell the user "Sie haben keine Projekt(e) zur Übergabe markiert!". A regression there could silently push wrong projects into cost accounting. A test should pin both behaviours so a broken filter or a missing warning is caught before release.

The existing tests in this class already drive forms through B03Tests.Lauf: they queue steps with Dann, click menu items and buttons via Klick, which reflects onto PerformClick, and start a main form with Starte. KABUB795 is reached from KABPR111 through the menu item tsm_KABUB795, and its project grid is the control named PRANZ. Its listing presumably filters KABPRO on KZ_SOLL_BEBU, and F8 presumably checks for marked rows before transferring. Nothing pins either behaviour today.

I seed the fixture straight into KABPRO under FIRMA 1 with two project numbers that only this test uses, B10U1 flagged 'T' and B10U2 flagged 'F'. I delete them first so reruns start clean, and I fill in KUBEZ1 and KOSTENSTELLE so the row looks like a real project. I drive the form rather than calling its query directly because the point is the user path: menu, grid, F8. Inside one Dann step I read every grid row's NUMMER into a list, trimming it because the column is probably fixed-width, and then click F8 without marking anything. A later step closes the form so Starte can return.

The assertions check that B10U1 appears and B10U2 does not, and that l.Meldungen holds the no-projects-marked message. The contains-check on the message works even if other prompts show up. One edge case still needs a look: other KABPRO rows in the test database may carry KZ_SOLL_BEBU 'T' and show up too. I only assert on my own two numbers, so that doesn't matter. The seeded rows stay behind after the run, which is harmless because the test deletes them up front.